Clearing a layout's station list leaves the project inconsistent: the stations keep their parent and their station and transport activities and rendering status entries stay behind. Removing a station from a layout that belongs to no project also crashes. Both should work like removing stations one by one.

Today the station collection handler cascades a Remove: for each old station it clears station.Parent and deletes the project's StationActivities that refer to it. That path dereferences Parent without a check, so a loose Layout that is in no project throws on Remove. The Reset branch only resets stationIdx to 0. Clear raises a Reset carrying no OldItems, so nothing gets cascaded. I can't read the removed stations from the event, so I have to find them another way.

I rebuild the set from what the project still refers to. That means stations in StationActivities, the Station and NextStation of TransportActivities, and the RenderingCondition.StationStatus entries whose Parent is still this layout. I take the distinct ones, skipping nulls, and feed them back into the same handler as a synthesized Remove event. One cascade path then serves both cases. When Parent is null I use an empty set, and in the Remove loop I skip the project cleanup but still clear station.Parent. The handler's transport and status cleanup beyond StationActivities still needs a look. Tests should check that after Clear, S1 and S2 have no parent and the activity and status lists are empty, and that removing a station from a loose layout returns true.